The query-building code that counts workflow requests uses generic local names such as text, str2, str3 and str4 for the comma-separated "?" placeholder lists it builds for the agenda and ixs_dpo IN clauses. The LINQ range variables are all called num, even when they stand for agenda codes or ixs_dpo values. The same vague names appear in the neighbouring services. This makes it hard to see which placeholder string belongs to which bound list when the SQL is read or reviewed. Rename them so each name says what it holds. The SQL and the bound parameters must stay exactly as they are.

In this file there are two methods that start by turning the agendy list into a string of "?" marks joined with commas. That string is stored in a local called text. Much later it is spliced into a typ_ag_prim in (...) condition, and agendy.ToArray() is bound alongside it. In the first method there are hundreds of lines between those two points. At the later site, text tells a reader nothing about what it holds or which list must match it. The count expressions for indetermined, personalCert and seal do the same thing with str2, str3 and str4. Every one of these projections uses num as its range variable, even though the elements are agenda codes or ixs_dpo values, not numbers in any useful sense.

Correctness depends on each placeholder string having exactly as many marks as the list bound with it. So the name should tie the two together. I'm going with the list name plus a Qm suffix: agendyQm, indeterminedQm, personalCertQm and sealQm. The builder method is already called AddQm, so the suffix reads naturally next to it. For the range variables I'll use agenda for agendy and ixsDpo for the three lists filtered on the ixs_dpo column. The variable is never read inside the select, so its name only documents intent.

I considered a more structural fix: pulling the repeated "join a ? per element" code into a helper. The same pattern also appears in the other services that build agenda IN lists, and a shared helper would remove it everywhere. But that touches more files' behaviour and call shapes than a naming cleanup needs. I want this change to be purely cosmetic so it is trivially reviewable. Renaming keeps every generated SQL string and every parameter array byte-for-byte the same.

Edge cases are unchanged and I have to be careful not to disturb them. agendyQm still starts as an empty string and is only filled when agendy is non-null and non-empty. The later check still tests for null or empty before adding the typ_ag_prim filter. So an empty agenda list still adds no condition, rather than producing an invalid "in ()". The indetermined, personalCert and seal branches keep their own null/Count > 0 guards. Both methods declare their own local, so renaming to agendyQm in each causes no collision. I have to rename the use sites inside the string.Format calls as well as the declarations, or the code won't compile.

For consistency the same naming should carry into the related services. In the service that builds the overdue and due-soon counts, gDateTime becomes dnes, since it is today's date at midnight. Its num lambdas over agendy become agenda. In the substitute-agenda lookup, the lambda that builds InListAgenForZast also becomes agenda. Otherwise a reader moving between these files would meet the same idea under different names.

No behaviour changes, so a test only needs to pin down that nothing moved. I'd check that the generated SQL for both methods is identical with and without agendy, and with each of indetermined, personalCert and seal empty or populated. The bound parameter arrays should also match in order and length. An existing test that asserts on the builder output, if there is one, probably covers this. Otherwise a snapshot of the produced statement for a few input combinations would do.